The editor screens measure their scroll-bar thumbs and the rapid-variable box with unqualified calls to Math. Planned additions to the DRAVEVIO.Robotics.Paint namespaces will probably make that name resolve to something other than the .NET Math class, so the code would stop compiling or bind wrongly. The screens must keep building and drawing exactly as they do now.

The painting code in this editor namespace calls Math.Abs to size the variable box (half of VisibleLines times the character height, plus one pixel) and Math.Ceiling to place the scroll-bar fill rectangle. Because the code sits inside DRAVEVIO.Robotics.Paint.TPU.Screens.Paint.Editor, C# looks for "Math" in each enclosing namespace before it checks the using directives. A Math namespace or type anywhere in that chain, probably under DRAVEVIO.Robotics.Paint, would be found first and would hide System.Math. I write System.Math at each call site. The sibling editor file gets the same fix, and the new drawing helpers already use that form. A file-level alias or a global:: prefix would also work, but the full name keeps every file alike and is easy to search for.

This must not change behaviour. The integer division still runs before Ceiling, so the thumb height and Y still round down, as the comments say. I leave that quirk alone here. I still need to search the project for other bare Math uses in the Paint namespaces. A test should check that the solution builds and that the thumb height and position stay the same for the examples in the comments, such as 20 pixels for a quarter of the entries on an 80-pixel track.